In GameManager.SetColors the local variables have their names swapped. The ones called shirtIndex pick from shortsColor, and the ones called shortIndex pick from ShirtsColor. The method still assigns the right colours, but anyone reading or editing it can easily pair an index with the wrong array or field. The comments have to explain the mismatch. I want the variable names and the comments to match the arrays they index, so the method reads plainly. Colour selection must behave exactly as it does now.

SetColors picks two distinct random indices into shortsColor and two into ShirtsColor. It uses them to fill ShortsColorIndex, OwnShortColor and AwayShortColor, then ShirtColorIndex, OwnShirtColor and AwayShirtColor. Each loop redraws the second index from the same array as the first, so the output is already correct. The problem is that the names are crossed. shirtIndex and shirtIndex2 are bounded by shortsColor.Length and feed the shorts fields. shortIndex and shortIndex2 are bounded by ShirtsColor.Length and feed the shirt fields. The existing comment even says that the indices pick from shortsColor and feed the shorts fields, which shows how misleading the names are.

I could simply change the comments, or swap which array each variable draws from. Swapping the arrays would break the assignments unless I also rewrote them. The cleanest fix is to rename the variables so that shortIndex and shortIndex2 come from shortsColor and shirtIndex and shirtIndex2 come from ShirtsColor. The assignments then refer to the matching names. I will put the shorts block first so the code follows the order of the fields. The comment on each block will then just state the precondition, that the array needs at least two entries. With only one entry or with none the loop never exits, because Random.Range(0, 0) returns 0 just as Random.Range(0, 1) does. I am not changing that precondition, only documenting it next to the array it applies to.

This is a local rename, so nothing outside the method needs to change. A test can seed Random, call SetColors, and check three things. ShortsColorIndex should point into shortsColor at OwnShortColor. Each pair of home and away colours should differ in index. Shirt colours should come only from ShirtsColor.